The camera framing code in TutorialCameraController has misleading local names. The machine's bottom-right corner, built from the bounding rect's xMax and yMin, is called bottomLeft. The tangent of half the field of view is called horizRightAngle or verticalRightAngle, as though it were an angle. Anyone reading or tuning the framing maths is pushed toward the wrong picture of what is being measured. The names should describe the values they hold, and the camera's behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the project.

In the goat-framing method, the code takes the machine's bounds from GetBounds and builds a point from xMax and yMin. That point is the lower-right corner of the rect, but the variable is called bottomLeft. It is then used in three places: the comparison that decides whether bottomBuffer spans the machine's full height, the horizontal needed distance, and the vertical needed distance. Each place reads as if it were measuring from the left edge. Later in the same class, a second method uses genuinely named topRight and bottomLeft points, so the wrong name in the first method is easy to confuse with the correct one.

The second problem is horizRightAngle and verticalRightAngle. They hold Mathf.Tan of half the field of view, which is a ratio, not an angle. The existing comment already explains the value in the right terms: the needed width is divided by 2·tan(fov/2), which is the view width per unit of distance. So the clearest names are the ones that restate that quantity. I'm choosing tanHalfHorizFov and tanHalfVertFov because they say exactly what is computed. A name like "half-width per unit distance" would also be accurate, but it hides the trigonometry the comment refers to.

For the corner, bottomRight is the obvious name. The other option would be to keep the name and change the point to xMin, but that would change the framing. The horizontal distance depends on the right edge plus leftBuffer, so the value must stay as it is and only the name should change.

The rename has to be applied to every use inside each method, or the code won't compile. That makes missed references easy to catch. The bottomLeft and topRight points in the second method really are the lower-left and upper-right corners, so they keep their names. Only the tangent locals in that method get renamed, so both methods use the same vocabulary. These are all method-local variables, so nothing outside the class is affected. Other scripts are getting similar clarifying renames, such as deltaTime becoming dragDuration in CameraController, but none of them depends on these locals.

No behaviour should change. A test, if one exists, should confirm that the computed camera distance and position for a fixed goat position, machine bounds and FOV are identical before and after the rename. The cases worth checking are the goat sitting below the top of the machine and the goat sitting above it, since those take the two bottomBuffer branches. The comment's example gives a simple extra check: a needed width of 20 with a 90° horizontal FOV should still produce a distance of 10.